The overview control refers to the application class through an odd `tmI` alias for `Telririx.Msupc1.App`. A reader has to look up the alias to see which class is meant at each `Application.Current` cast. The application class should be referred to directly by its own name so the casts read plainly. Behaviour must not change.

Right now the file aliases `Telririx.Msupc1.App` as `tmI` and casts `Application.Current` to `tmI` in two places. One is where the grouping mode and per-camera visibility flags are read during per-camera creation. The other is where `Cna` is fetched to build the value items. The alias name is unclear and says nothing about what it stands for. Importing the `Telririx.Msupc1` namespace and casting to `App` reads better and is the same type.

The risk is a name clash. Some other namespace imported in this file could also define an `App`. I still need to check the other using directives, such as `Telririx.Common.*`, for a conflicting type before dropping the alias. Pulling in the whole namespace also brings its other types into scope, and that could make names used elsewhere in the file ambiguous. The existing casts to `tmI` are the only uses of the alias here, so no other file needs changes. A build, plus a run that shows the overview still honours the visibility flags, is enough to confirm nothing changed.